When sending a print job fails, for example because the model can't be saved, the failure is only written to the log. Print still returns normally, so the caller never learns anything went wrong and the user gets no error. Failures should reach the caller so the user is told the print failed.

Right now Print wraps its whole body in a try/catch that logs "Error in Print function" plus the message and then swallows the exception. So any failure inside it, including the case where sceneSettings and DefaultSceneSettings are both null and the MachineType logging throws, looks like success to callers. The send-to-PreForm path has the same swallowing catch, and the command layer uses "throw ex", which resets the stack trace. The user-visible result is that a failed print produces no error tooltip.

I'll keep the log line and add a bare "throw" so the exception goes on up with its original stack trace. I'm not changing the null fallback; the comment should just say the exception is now rethrown. The PreForm catch should rethrow too, and the command catch should switch to "throw". A false result from RunPreFormAsync stays log-only, since PreForm's steps have probably already told the user. A test should check that a job whose model can't be saved shows a "Printing error" tooltip with an error icon and imports nothing.